The main-menu tests don't act the way a player does. The settings tests call the setting handlers directly, so they never prove that the graphics, fps, shadow, sensitivity, auto-fire, audio, map, vibration and language controls are wired to those handlers. The store test can "touch" a category button even while it is hidden. The Persian-text test checks the game's output against the same converter the game uses. I want these tests to drive the real controls, to refuse touches on things that can't be touched, and to check Persian shaping against fixed expected text. A broken hookup should fail a test.

Today the settings tests send lines like "click Setting.ChangeQualitySettings 3" and "click Setting.ChangeLanguage 1". That calls the handler method with an argument and skips the dropdown, slider or toggle completely. If a control's onValueChanged were unhooked or pointed at the wrong method, every assertion would still pass. The Persian test has the same blind spot: it asserts that StartFA's text equals Fa.faConvert("شروع"). A converter bug would be on both sides of that comparison, so the test could not catch it.

The script runner needs a way to change a control's value the way a touch or typing does. Setting Dropdown.value, Slider.value, Toggle.isOn or Text.text through the component fires the same events the UI would. I will use that from the tests in place of "click Setting.X". Once that exists, UnityEngine.UI and the Fa alias have no use in this test file. I will also set the bug-report TextFake through it, so I can drop the GameObject.Find(...).GetComponent<Text>() call. For Persian I will assert literal presentation-form code points in visual order, with a comment naming the words. That way the shaping is pinned by fixed text, not by the converter itself.

For "mouse", the runner now sends OnMouseDown or OnMouseDrag to whatever it finds. Unity only delivers mouse messages to an active object with an enabled collider under the pointer. The runner should copy that rule and print "nothing to touch at <name>" otherwise. In the store test I will touch RifleCategoryButton before opening the store. I will expect that message and check that MenuManager.menuStatusType is still "MainMenu". This pins down that a hidden button can't be pressed.

I will restructure the settings tests around what they actually prove. The first one sets every control, language included, then runs "frames 1" before checking prefs, QualitySettings, Application.targetFrameRate and AudioListener.volume. The language switch now lives in that same batch, so I will check LanguageSettingKey with the other prefs. It makes sense to check reset in that test too, because its state is the most changed. After returning twice, I will click ResetSettings_Button, expect "Reset Setting", and let a frame pass. Then I will check the prefs, some control values, the language back at 0 with the FA objects active, and the volume and quality level back at 1. Going back to Persian then follows from the reset and needs no separate language call. The second test keeps only first-launch seeding and the reload into the controls after "scene MainMenu".

There are a few edge cases. Dropdown values are integers and toggles take "true"/"false", so the runner has to parse values according to the control type. The runner should split a text value only after the name, so spaces in typed text survive. Setting the dropdown fires the language handler during the frame. That is why I wait a frame before reading the active EN/FA objects. A name with no matching control should throw, so a typo fails loudly.

Other tests probably use "click Setting.ChangeLanguage" too. The loading/game-over test should move to "set LanguageDropdown 1". A stricter "mouse" rule also gives the game-over flow something to assert: dragging the dead character should now report nothing to touch. Whatever else calls "mouse" still needs a check that it targets active objects with colliders.